The menu code for the joystick and g-sensor controls has some clutter. The slider call casts joy_tol to float when the int converts on its own. The touch loops declare their index with a useless initial value from Input.touchCount and then reset it in the for statement. The g-sensor branch builds a guiPos vector it never uses and has misleading indentation around its brace. I want this tidied so the intent is clear and compiler warnings go away, with behaviour unchanged.

Right now the slider passes `(float)joy_tol` to GUI.HorizontalSlider. joy_tol is an int and converts to float implicitly, so the cast adds nothing. Each touch loop, in the joystick branch and in the `userjoy == 3` branch, first declares `int i = Input.touchCount;` and then sets `i = 0` in the for header. That first assignment is dead. In the g-sensor branch, each iteration builds `guiPos` from the touch position with Y flipped against Screen.height, but nothing reads it. Only `touch.deltaPosition` feeds BallController.x and BallController.y, scaled by 0.15f. The closing brace of that loop also sits indented as if it closed something else, which makes the block hard to read.

My plan is to drop the cast and declare `i` inside the for statement in both loops. In the g-sensor loop I delete the unused guiPos and fix the indentation so the brace visibly closes the for. I leave the joystick loop's guiPos alone because that loop still uses it for the hit tests against joy_left and the other arrow rectangles. I also keep the `(int)` cast on the slider result, since the slider returns a float and joy_tol is an int.

Nothing else should change. The loop bounds, the 0.15f factors and the signs on x and y stay the same. Scoping `i` to each for is fine as long as nothing after the loops reads `i`, which I should confirm. A manual check is enough here: the slider still moves between 40 and joy_maxtol, and g-sensor drag still rotates the camera the same way.